Redundant casts in the reporting DOM code add noise and trigger analyzer warnings. For example, the printer DEVMODE size is cast to IntPtr and then to int. The code should read cleanly and behave exactly as it does today, including the DEVMODE string.

When reading the printer DEVMODE, the code locks the handle with GlobalLock. It then passes the block's byte length to LlConvertBLOBToString as (int)(System.IntPtr)NativeMethods.GlobalSize(hDevmode). GlobalSize probably already returns an IntPtr, which would make the inner cast do nothing. I still need to confirm that return type in NativeMethods. If GlobalSize returned a UIntPtr instead, dropping the cast would switch to the UIntPtr-to-int conversion. That conversion also exists but differs in detail. If it is IntPtr, a direct (int) cast keeps the same overflow behaviour for oversized values.

The same cleanup applies elsewhere, such as the (LlUnits) cast on GetParentComponent().Unit. That cast is probably redundant because Unit is probably already typed as LlUnits, but I still need to check that. I am changing no logic, so a test only needs to pin that the DEVMODE string read from a known printer setting is unchanged. The build should also stay free of new warnings.